The test classes for the desktop pet each carry their own copies of the same small helpers. Each one has its own way of opening the right-click menu, of counting how many times the fake server got a given request, and of stepping the clock until something appears. The copies have started to drift apart: different pauses, different row prefixes, and link waits that don't check the same things. I want one shared set of these test steps that every test file uses. Then menu opening, request counting and waiting all behave the same everywhere.

In the usage tests, a local `Posts` helper counts entries equal to "POST /api/pet/usage" in `run.Server.Received()["requests"]` using LINQ's `Count`. The opt-out loop types the whole right-click sequence by hand: move to 1714 200, click right, wait 0.5, then the "Send usage statistics" button. Other test classes have their own `Menu`, `Until`, `Push` and `Polls` helpers. Their waits differ: one menu helper ends with "wait 0.1", and a linking helper polls 50 times for the socket. That duplication is the real problem. A fix to the menu pause or the link wait in one file doesn't reach the others.

I'll put the shared steps on `PetRun` itself. `Menu(params string[] then)` prepends the right-click sequence. `Requests(string)` counts a request line. `Until` steps the clock with a short real sleep, at most 100 times. `Link` and `Push` wrap linking and socket events, and `Push` retries while the server reports no open socket. Putting them on the run object rather than in a static helper class fits how tests already call `run.Type` and `run.Server`. Callers then read as `run.Menu(...)` and `run.Requests(...)`.

In this file, every `Posts(run)` becomes `run.Requests("POST /api/pet/usage")`. The menu loop becomes `run.Menu("button Send usage statistics", "wait 0.5")`. Once nothing here uses LINQ, the `System.Linq` import goes, and the moved code needs it in the run class instead. I have to keep each call's trailing wait the same as before. The old usage loop ended with "wait 0.5" and the link tests ended with "wait 0.1", so callers now pass their own tail rather than relying on one shared default. The assertions stay as they are: zero posts before the hour, one after the failed send, two after the refused and dropped ones. The shared counter makes the same `Count` comparison as the old one, so those counts carry over unchanged.